Saving the values of a message type's channel condition links each value to the condition's own id (`IdCondicion`). It should be linked to the channel-condition row (`IdTipoMensajeCanalCondicion`). Updating an existing message type channel also works on the row the lock returns instead of the one the context tracks. Values need to land on the right record, and updates need to reliably replace the existing condition values.

When the values are built, each new `TipoMensajeCanalCondicionValor` gets `IdTipoMensajeCanalCondicion` from `TipoMensajeCanalCondicion.First().IdCondicion`. That is the id of the reused condition, not the id of the link row between the message type channel and the condition. The two ids only match by chance, so values can point at another link row or at none at all. The fix is to take `IdTipoMensajeCanalCondicion` from that same first element. I keep the `First()` assumption, since the code everywhere else treats a channel as having a single condition.

In the update path, after `EjecutarSentenciaLock` succeeds, the code attaches `tipoMensajeCanalBdd` to `mContexto`. It then reads `TipoMensajeCanalCondicion.First().TipoMensajeCanalCondicionValor` to clear the old values. The lock probably hands back an entity that the context does not properly track or load, so attaching it is fragile. The navigation collections may be empty, or the attach may clash with an instance already tracked. Reloading with `mContexto.TipoMensajeCanal.Find(pId)` gives the tracked instance, which can load its related rows. Find can in principle return null, but the lock has just confirmed the row exists. A test should insert a message type channel with a condition, update its values, and check two things: that the stored value rows reference the link row's id, and that the old values are gone.